The DX cluster settings are listed by hand in several places: loading, the DX Spotting form and saving. Adding or renaming a setting means touching each one. I want the settings form and the loading code to follow the Telnet setting fields automatically. The DX spot test has to keep turning spotting on.

Today Telnet has the public fields Enabled, KeepAlive, NeededSound, DXSound, Host, Port and LoginCall. LoadSettings reads each one under its own hand-written key and default, such as "TelnetEnabled" with "False". frmDXSpotting builds a checkbox or text box for each field by hand and copies the values back in btnOK_Click. I will drive both from typeof(Telnet).GetFields() instead. Each field is stored under "Telnet" plus its name, and its default comes from the field initialiser.

That only works if the field names match the keys. NeededSound becomes NeededSpotSound so that it keeps the TelnetNeededSpotSound key. The on/off flag becomes SpotsOn, so its key is now TelnetSpotsOn. This DX spot test writes its own Settings.txt with TelnetEnabled=True. Under the new key that line would be ignored, spotting would stay off and the stub cluster on port 17373 would never be reached. So the test has to write TelnetSpotsOn=True.

An empty LoginCall still falls back to Variables.userCall. Settings files saved earlier with TelnetEnabled will no longer be read under the new key, and that still needs a look. The test should pin down that with TelnetSpotsOn=True, port 17373 and login K1TEST, the app connects to the stub cluster and its spots reach the list.